User account statuses are handled as bare numbers, so code that checks whether an account is active, suspended, expired or being reset is hard to read and easy to get wrong. We want the statuses available as named values. A new account starts as Created.

Apart from the `PK_USER_NAME` key name, the user class has no public description of the status values an account can have. So callers probably compare the status against literal integers, and nothing ties 3 to "Created" or 5 to "Suspended". I'll add a nested `EnumStatus` inside `DbUser`, next to the other public constants, rather than a separate type or loose int constants. That way the names sit with the class they describe, and other code reaches them through `DbUser`. Inside this file I'll add the alias `EnumUserStatus` so references read clearly.

Each member gets an explicit number, from Active = 1 through Creating = 7. These values are probably already stored in the database, so they must match whatever existing rows and code use, and nobody should renumber them later. Creating appears to be a transitional state before Created. I still need to check which callers compare status against literals and move them to the names. A test should pin each name to its exact integer.